Two requests of different kinds, such as a placer group and a battery request, compare as equal under RequestChoice equality whenever the parts they share (specimens and the other common members) match. The same holds when a containing message compares its request. Requests of different kinds should never be equal, so that equality and clone checks mean something.

Today RequestChoice.Equals(RequestChoice) rejects only a null argument. It then compares the members that every RequestChoice has: first the Specimen counts, then each element, and so on. Nothing in it looks at what kind of request either side is, and it never reads base-class members such as Id or StatusCode. So a placer group and a battery request that differ only in what makes them distinct pass every check and come out equal. Equals(object) sends any RequestChoice to this same method, so it agrees with it. I'll make the typed overload also require that other.GetType() matches this.GetType(). I want exact runtime types and not an `is` test, because `is` is true for every subtype and would let any two kinds through. The comments should say that both a null argument and a request of another kind go to `return false`.

The containing class's Equals currently calls RequestChoice.Equals(other.RequestChoice). That binds to the RequestChoice overload, so a subtype's own value comparison may never run. Casting the argument to object should dispatch to the subtype's override. Whether every subtype's Equals(object) really compares its own members still needs a look. Tests should check that two kinds with identical shared parts are unequal, that equal builds of one kind are equal, and that a clone equals its original.